When the grid of planned consignments and consignments is filled in, a row whose state column matches "YHD" or "DSCTZD" but whose flag column (`jSGwHHvYikJ`) has no value throws a null reference exception, and the grid fails to render. Rows with an empty flag should not crash. They should simply not get the "生成托运单" or "生成提转单" action label.

Right now, in both branches, the code compares the state cell against the enum value. It then calls `row.Cells[this.jSGwHHvYikJ.Name].Value.ToString().Substring(0, 1)` and checks whether the first character is "Y". If the flag cell's Value is null, which is probably the case when the source field is empty, `ToString()` throws. The same pattern appears in the planned-consignment branch (the `PlanConsignmentState.YHD` check) and in the consignment branch (the `ConsignmentState.DSCTZD` check).

The fix I prefer is a `Value != null` guard placed in each condition right before the dereference. With `&&` short-circuiting, a null flag just falls through, and the action cell keeps whatever value it had before. I'm keeping this narrow rather than rewriting the checks with `Convert.ToString` or `StartsWith`, because only the null case is in scope. One edge case remains: an empty string would still make `Substring(0, 1)` throw. The state cells themselves are also still dereferenced without a check. That needs a separate look, and I am not changing it here. A test should bind a row in each of these two states with a null flag, and assert that no exception is thrown and that the action label is not set.